Lookups of a label's links open a data reader that is never closed or disposed. On SQLite that can keep the statement active and the database busy or locked for later work. The reader should be released as soon as the rows are read, even when an error occurs.

Right now the method declares objReader with a plain Dim from objCommand.ExecuteReader(). It loops with Read() and adds each LabelLinkInfo to listOfLinks. The command sits inside a Using block, but nothing closes or disposes the reader. After the loop, or when a mapping or read throws, the reader probably stays open until the garbage collector reaches it. With SQLite, an open reader can hold the statement and its locks. That fits the catch for SQLiteException, which already logs locked and busy cases.

I will wrap the reader in its own Using block inside the command's Using. Then it is disposed when reading ends and when an exception unwinds toward the Catch. I prefer this to an explicit Close() call, because Close() would need a Finally block to cover exceptions. The same pattern of a leaked reader appears in several other repositories, so I will fix them all together. A test should check that after the call returns, including when a row fails to map, the connection can open a new reader or write without a locked error.